The annual solar calculation loop is hard to read. The sine of latitude sits in a variable whose name says nothing about what it holds, and the degrees-to-radians factor appears as a bare decimal literal. I want this part to read clearly and use the project's shared angle conversion, without changing any computed solar altitude, azimuth or radiation values.

Today the code computes the sine and cosine of `weather.Latitude` once, before the 365-day loop. It stores the sine in a local called `temp` and the cosine in `AC`, and both use the literal 0.017453292519943295 to convert degrees to radians. Inside the hourly work, `temp` is passed to `CalcSolarAltitudeAngle` and `CalcSolarAzimuthAngle`. The comment above explains what the value is, but the name doesn't. Anyone reading those two calls has to scroll back to learn that `temp` is sin(latitude). The repeated literal also risks drifting from the conversion factor the rest of the weather code uses.

I'll rename `temp` to `sinLat` and use `WeatherCalculationConstants.DEG_RAD` for both trigonometric calls. That constant probably already exists for this purpose, so I need to confirm it holds the same double-precision π/180. If it is a float or a rounded value, results would shift slightly, and a behaviour-preserving refactor should not do that. I'm leaving `AC` alone to keep this change narrow, though it could get the same treatment later. The rename is local and the variable is used only in these calls, so nothing else has to change. A test should run the annual calculation for a fixed location and check that the altitude, azimuth and ITOT outputs match the values produced before.